Each time the configurator wizard reaches its last page, whether by the normal flow or a direct link, another copy of the handler that refreshes the last page on Leave and MouseLeave is attached. Moving back and forth piles these up, so the refresh runs many times per event and costs more the longer the session runs. The refresh should be wired up only once, however often the last page is shown.

In four places the control creates an EventHandler wrapping EventShowLastPage and adds it to this.Leave and this.MouseLeave. Those places are the last-page branches and the two direct-link paths that update the continue button. Nothing ever removes it, and one existing comment even notes that earlier handlers are never removed. Every revisit adds another subscription, so one Leave or MouseLeave fires EventShowLastPage once per past visit.

The simplest fix is to unsubscribe right before subscribing at each of the four sites. A delegate built from the same instance method on the same target compares equal to the old one, so removing with a fresh delegate still drops the earlier subscription. Removing a handler that was never added is a no-op, so the first visit works unchanged. A boolean "already wired" flag would also work, but it adds state that has to stay in step across four code paths, while remove-then-add is local to each spot. I'll rewrite that outdated comment to say the handler is now added only once. A test should visit the last page several times through the different paths, raise Leave and MouseLeave, and check that EventShowLastPage runs exactly once per event.